Three lookup helpers in the StoreMan code (product types, brands and attribute categories) each create a throwaway list before calling the web service, then ignore it or assign to it pointlessly. This clutters the code, triggers unused-variable warnings and misleads readers into thinking the local list matters. Tidy these helpers so each simply returns the service result, with no change in behaviour.

Right now each method builds a new empty list: a List<ModProductType>, a List<ModBrand_Relust> and a List<AttributeCateGory>. The first two then return an assignment expression such as "return lstModProductType = wsbll.GetModProductType(url)". The third copies AttributeCateGoryList into a local called lstModProductType that is never read, and returns AttributeCateGoryList. In every case the empty list is allocated and thrown away, and the value the caller gets is already just the wsbll call result. So dropping the locals and returning the call directly changes nothing observable.

I'm leaving the try/catch blocks, the URL lookups from ConfigurationManager.AppSettings, and the ModBrand_Input setup (code, storeType, name, storeCode) untouched. I'm keeping the named AttributeCateGoryList variable in the attribute method because it reads fine. A null returned from the service still passes through unchanged, since none of these helpers ever fell back to the empty list. A test should confirm that each method still returns exactly what the wsbll call yields, including null, and that the exception handling behaves as before.